On the early-recovery dialog for a lending contract, the total principal-plus-interest field isn't kept in step with the principal and interest the operator enters. The operator has to work out and type the total by hand, so the stored total can be missing or can disagree with its parts. The total should always equal principal plus interest, both on screen and when saved.

Right now frmLendBackTiQianCaoZuo reads three separate number boxes in the OK handler: myNumberTextBox1_benjin, myNumberTextBox3_backlixi and myNumberTextBox2_benxi. It passes each one through Convert.ToDouble into DbManageSql.tiqianhaikuan_add. Nothing links the benxi box to the other two. If the operator only changes the interest, the stored total is stale or empty.

I'll add one small handler that sets benxi to the sum of benjin and backlixi, formatted with two decimals. It runs when either source box loses focus, so the screen stays right. I'll also call it explicitly just before saving, because focus events don't always fire, for example when a value is set in code or the operator clicks OK straight away. Computing the sum at save time is the real guarantee. The Leave hook is only for display. Empty input would throw in Convert.ToDouble, just as the save already does, so I'll leave that as it is. A test should set only the interest, for example 1120 against a 100000 principal, and confirm the stored total is 101120.